The dashboards do not recover well when the last application cannot be reloaded. After a session ends and the server has republished the application under another id, the reason it cannot be selected again should show on the application page. When the server is unreachable online, the error should show and the dashboards should not stay busy, even after a refresh. Offline, the report tiles of an application that is not stored should go away, also on refresh. Tapping a folder should never jump to a report page that belongs to another folder.

Several paths that reload the last application assume the server will answer. The refresh path calls `LastApplication.GetDetails()` and passes the result straight to `RefreshReportDashboards` when `reloadLastUsedApplication` is set. Another path awaits `appDashboard.SelectAppAndUpdateReportKpis(LastApplication.BasicID.ID, true)` directly. If either call throws, the exception escapes the method. The user gets no readable error, and the activity indicator is probably never reset. That matches the symptom of dashboards stuck busy while the server is away.

I will catch these failures where they happen and not let them spread. Around `GetDetails` I catch `ObjectException`, log it and call `ShowError`, so the rest of the refresh, including the try block after it, still runs. Around `SelectAppAndUpdateReportKpis` I catch `WebServiceException` and pass it to `appDashboard.ShowException`, so the message lands on the application page. That is also where the session-expired flow on the application dashboard shows its errors, and that file needs the same guard around its own reload. A broader catch is possible, but I want only the service failures turned into on-screen errors and real bugs left visible.

Offline, `GetDetails` can probably return null for an application that is not stored. `RefreshReportDashboards` then reads `details.StartReport` and `details.StartFolder` without a null check. With null-conditional access, a null `details` with an empty report list falls into the second branch of the condition. It calls `RemoveReportDashboards` and returns false, which is the outcome I want: no stale tiles for an application that cannot be opened offline. There is one thing to check. With null `details` and a non-empty report list the condition is false, so I still need to confirm that the list is empty in that case or that nothing later reads `details`.

Removing report pages must also move the view. Today `PageChanged(0)` only runs when `DashboardViewModels.Count == 1`. If the `cleanReports` flag is set, the current page can point at a report page that is about to be dropped. So I call `PageChanged(0)` whenever `cleanReports` is set, as well as in the existing case. Since `PageChanged` does nothing when page 0 is already current, calling it again does no harm.

Two smaller fixes are needed. The loop that finds the page for a folder falls back to `Reports[0].Parent.ID` when a report dashboard has no `Folder`. That index assumes every page holds a report. It also matches a page whose tiles sit in a folder outside the tree to the parent of its first report, which is a different folder, so it can open the wrong page. I will compare only `Folder?.ID`, so such a page matches no folder. Then there is the one-shot `ViewSelectedMessage` subscription: showing the selection again before a message arrives replaces `_viewSelectedToken` and leaves the old subscription alive. If a token is already held, I will unsubscribe it first.

Tests should cover the real sequences. In the first, the server restarts with the application under another id, the user refreshes and confirms the session-expired dialog, and `SelectApplication` returns 500. The application page must then show an error whose title is not the session-expired one. In the second, switching offline and refreshing must leave exactly one dashboard, with the activity indicator cleared. In the third, the server is disposed and the app goes back online, so an error must show on the application page and the dashboards must not be busy. A refresh after that must show the not-reached title on the dashboards' error view.